The instructions test reaches into the main window's private "instructions" field with its own inline reflection lambda. The base test class already does the same kind of lookup for program threads. Tests should share one way of reading the form's private fields, so this lookup isn't repeated in each test.

Right now InstructionsPlayAndEscapeSilencesThem defines a local Func that calls typeof(BlueBird).GetField("instructions", NonPublic | Instance) and casts the result to SecondaryBuffer. Meanwhile the base class has a private ProgramThread helper that does the same reflection but is fixed to Thread. That is two copies of one idea, and the test file needs System.Reflection only for this one lambda.

I'd rather widen the existing helper into a protected generic Field<T> than add a second SecondaryBuffer-specific one. Then the disposal check and Join both read Field<Thread>, and the test reads Field<SecondaryBuffer>("instructions") each time it needs the current buffer. The read has to happen again after Keys.H, because pressing H is expected to replace the buffer, so I can't cache it. The test's assertions stay as they are. It should still pin down that the first buffer is disposed, the second one plays, and Escape disposes it. The System.Reflection using goes away from this file.